Queries written in the SQLite style with "limit a,-1", meaning skip a rows and return all the rest, fail when the program runs against a MariaDB/MySQL server, because those servers do not accept a negative row count. The same SQL should work on both backends. On the server, the query should return every row after the offset, as it does in SQLite.

The SqliteSql module already rewrites the program's SQL token by token. It turns TOP n into LIMIT, isnull into ifnull, and "insert"/"delete" into their full forms. When bMySql is set, it also turns [name] into `name`. Nothing touches LIMIT, so "limit 1,-1" reaches MariaDB unchanged, and MariaDB rejects it. The tokenizer probably splits "-1" into a "-" token and a "1" token. So when the current token is "limit" on the MySQL path, I look ahead with NextToken and TokenAt for the sequence offset, ",", "-", "1". If I find it, I blank the "-" and replace the "1" with 18446744073709551615, the largest-row-count value MySQL documents for this purpose. Matching these exact tokens, rather than running a regex over the whole string, keeps string constants untouched, as the rest of the module does.

Edge cases: a limit at the very end of the input (nNext < 0) has to fall through safely, so every lookahead index is guarded before it is used. Other negative counts and the "limit n offset m" form stay as they are. The summary comment should mention the new rule. The MariaDB test should run "select mc from SPGROUP order by id limit 1,-1" and check that it returns the second group's name.